Every UI script reaches the managers through the verbose generic form ManagerBase<ManagerX>.Instance. This clutters button handlers and shop logic and makes them harder to read. Calls should read simply as ManagerAudio.Instance, ManagerUIPanel.Instance and so on, with behaviour unchanged.

Right now LevelSceneButton, like MainSceneButton, UIGold, UIPanelToolShop and UIPanelPlayOn, calls each manager through a form such as ManagerBase<ManagerUIPanel>.Instance, ManagerBase<ManagerAudio>.Instance or ManagerBase<ManagerData>.Instance. Sometimes several appear in one expression, as in the gold checks in PlayOn and ButTool. The generic qualifier adds nothing at the call site, because each manager already names its own type. I want every call to read ManagerX.Instance. ManagerBase<T> probably provides the singleton property, so a derived class like ManagerUIPanel should already expose Instance through inheritance, and no wrapper is needed. I still need to confirm that each manager derives from ManagerBase of itself and that no class hides Instance.

This is a mechanical rewrite across every file that uses the old form, including ones outside this group. Controllers such as GameController.Instance already use the short form and stay as they are. Behaviour should not change. The ShowMoreGameTipOnLevel handler still checks panelCollection for PanelMenu before indexing, and ButtonMenu still plays the click sound and then enters PanelMenu. A clean compile plus a quick tap through the menu, shop and play-on buttons is enough to confirm nothing moved.